The results-screen code for the free-for-all mode is hard to read and maintain. The reward calculation and the ranking sort use meaningless local names like num, num2 through num6, value and value2, and the code is full of explicit float casts that the compiler would do anyway. Anyone adjusting reward formulas or the ranking order has to work out what each variable means first. Please make this class, and the sibling result screens that share the same patterns, readable with descriptive names and no needless casts, without changing rewards, analytics events, sorting or the experience bar.

Right now the reward method in ResultUIFFA looks up a ratio from DataController.instance.resultratio by this.ranknum. It computes a time factor as (300f - TimeCal) / 300f and multiplies challdata.exp, diamond and money by both, truncating to int. It then buckets the remaining time (under 60, under 180, otherwise) for Platform.flurryEvent_challenge, clamps each reward to at least 1, writes the labels, sets up the animated experience bar and finally calls add_exp, add_money and add_diamond. All of this happens through num to num6. A reader has to trace each one back to its source. The same opaque naming appears in ResultUIDTB's reward and score code and in ResultUI_level_win's star handling.

What is needed is purely a readability pass. I will name the values for what they are: rankratio, timeratio, showexp, showdiamond, showmoney, and cal for the remaining-seconds value that drives the analytics bucket, which is the name ResultUISur already uses for that value. In sortinfo, num is the index of the last swap in a bubble sort and bounds the next outer pass, so lastindex describes it. The swap temporaries value and value2 can both become temp, because they live in separate if and else blocks. For consistency I will apply the same naming in ResultUIDTB and ResultUI_level_win.

For the casts I am only removing ones the language already performs. curexp is a float and endexp an int, so the int is widened in the comparison and the assignment either way. Multiplying challdata fields by a float ratio promotes them to float. showexp / 2f is already float division. Assigning allexp to a float needs no cast if allexp is an int. In ResultUISur the (int) casts on GlobalInf.chanllenge_mode can go, which only compiles if that field is an int already. I will keep casts that change behaviour. (int)this.curexp when computing endexp stays, and so do the outer (int) truncations on the rewards. In expshow, (float)exp.curexp must keep its cast so the slider value is a floating-point fraction rather than integer division; only the cast on the divisor is redundant.

I am not reworking the logic itself. Replacing the hand-written bubble sort with a comparison-based sort, or pulling the reward formula into a shared helper across the result screens, would be a larger change with its own risk. For example, a library sort may not keep equal entries in their original order the way this bubble sort does. That is better done separately once behaviour is pinned down.

The edge cases to keep intact are the following. The at-least-1 clamp must still apply to every reward even when timeratio is near zero or negative. The analytics buckets must use strict less-than against 60f and 180f. The tie-break in sortinfo is fewer diednum when killnum_plane is equal, and it must keep the same comparison direction. In ResultUIDTB the win check must stay aiS <= friS && friS != 0 after renaming.

A test should pin down that for a given rank, TimeCal and challdata, the displayed labels and the amounts passed to add_exp, add_money and add_diamond are unchanged, including the clamp to 1. It should cover the three flurry buckets at boundary times. It should check that sortinfo produces the same order for ties on kills, and that the experience slider gets a fractional value between 0 and 1 rather than 0.